In `GetDgvConfiguration`, the list of saved column settings fetched from `ConfigTable` sits in a local named `st`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

`GetDgvConfiguration` looks up `ConfigTable` by the trimmed name and casts the result to `SortableList<DTGColumn>`. It returns false if the cast yields null. Otherwise it loops over each `DTGColumn` and matches it against the grid's columns by `m_strName`. The local that holds this list is called `st`, which gives no hint that it is the stored column layout. Readers have to trace back to its declaration to understand the loops. I'll rename it to `listColumns` so the declaration, the null check, the loop bound and the indexer all read clearly.

This is a pure rename inside one method. The variable is local, so nothing outside it refers to the name, and no other file needs to change. The null-return path, the loop bounds and the column matching stay exactly as they are. Any existing test of the method should pass unchanged: known name applies visibility, unknown name returns false.